When the options' export format is set to "Syvonia", the Syvonia inventory import does not adjust inventory levels the way it does for the Syvonia format. The options' Syvonia item should behave as the Syvonia format everywhere, so imported quantities land on hand.

In OrderFormatEnum, Syvonia is 51, SyvoniaResident is 52 and stdSyvoniaFormat is 68. All three name the same file format, seen from different callers: the service's resident export and inventory file, and the options' "Syvonia" item. Because their values differ, any code that compares or selects on Syvonia probably misses the other two. So with DefaultExportFormat set to stdSyvoniaFormat, the inventory import probably takes the wrong path. I could add the extra values to every Select Case, but that spreads the fix and is easy to forget next time. The enum already aliases stdProductOrderCashless to CASHLESS, so I make SyvoniaResident and stdSyvoniaFormat equal to Syvonia in the same way.

One edge case matters: a saved option stored as 68 or 52 no longer matches any member. Stored settings and any Select Case that lists these values as separate cases still need a look, since duplicate values would make a later case unreachable. The test should set the options' format to stdSyvoniaFormat and run the SyvoniaInventoryImport menu on a one-line file. It should check that the only message is "Inventory Levels Imported." and that the product's quantity on hand is 7.